This XML parsing code has two small inconsistencies. It uses a redundant null-forgiving operator on the cancellation mark, and one root-name comparison re-reads the element name when a cached copy already exists. Tidy both so the code reads uniformly, without changing how pages or error responses are parsed.

When the code stores a cancellation, it already checks `string.IsNullOrEmpty(cm)` and falls back to "?". So in the other branch `cm` can't be null, and the `!` adds nothing. The nullable flow analysis probably already narrows it because `IsNullOrEmpty` carries a not-null-when-false annotation. I'm dropping it rather than restructuring the ternary, since the existing shape is clear. If dropping it brings back a warning, that would mean the annotation isn't being picked up, and I'd look into that instead.

In the root check, the local `n` holds `root.Name.LocalName`, and the first two comparisons use it. The third calls `root.Name.LocalName` again. I'm making it compare `n` too. The value is identical, so "ResponseDoc", "ResponseType" and "response" are still the only roots tested for an error message. Neither edit should change behaviour. Existing tests for a missing mark, a repeated mark, and each of the three root names should still pass unchanged.